The Gantt-chart export in the NPOI Excel exporter passes its week-range and min/max-date arguments by `ref` to `DateTimeExtend.GetWeek` and `GetMinMaxTime`. Those helpers are meant to only produce values, never read them, so the callers should state that intent and let the compiler check it. The helpers are being updated to match. The exporter must keep building against them and produce exactly the same output: the same week labels ("month-day" of each week's Monday) and the same rule that an export with no task dates draws no chart and still counts as success.

The chart-header code in this exporter builds one column per week across several ranges. These cover a single year, the tail of the first year and the head of the last, and full intermediate years. For each column it declares `beginTimeMonday` and `finalTimeMonday` (or the `...2` pair in the second-row loop), initialises them to `default(DateTime)`, and passes them by `ref` to `LanreVikPMUtils.Time.DateTimeExtend.GetWeek` along with a year and a week number. Only `beginTimeMonday.Month` and `.Day` are then read to form the label. Further down, the switch over display modes 1, 2 and 3 (day, week, month) declares a pair of `DateTime?` set to null. It passes them by `ref` to `taskInfoOperating.GetMinMaxTime`, then returns true if either has no value.

In none of these places is the value going in meaningful. The callers pre-fill placeholders only because `ref` forces definite assignment before the call. The helpers are moving to `out` parameters to say what they really do. I still need to confirm in the project that both helper signatures have actually changed, and that no other call sites remain. A `ref` argument cannot bind to an `out` parameter, so every call here must switch or the build breaks.

I could instead keep `ref` overloads on the helpers and leave this file alone. That would keep two shapes of the same API alive, and the `ref` form would keep suggesting that the input matters. Switching the call sites is mechanical, and the compiler then makes sure the helpers assign both outputs on every path. So I'm changing only the argument passing, and leaving the loop bounds, year arithmetic (`minTime.Value.Year + i`, `maxTime.Value.Year`), column indexing and label formatting untouched.

The existing initialisers (`default(DateTime)`, `= null`) become redundant with `out`, but they do no harm. Removing them would widen the edit without changing behaviour, so I'll leave them. One thing to watch is `GetMinMaxTime`. The `HasValue` checks only make sense if the helper can still hand back null when no task has dates. With `out`, it has to assign null explicitly rather than leave the caller's null in place. I'll check that it does. Otherwise the "no dates, no chart, return true" path could change. The same concern applies to `GetWeek` for a week number out of range: whatever it assigns becomes the label, where before an untouched `default(DateTime)` might have shown through.

Nothing else in this file needs to change for this. The accompanying cleanup of an unused `ValdaNex.GHBase` using elsewhere and the new column lookup helpers on the list-head definition are separate. They don't affect these call sites.

A test should pin down behaviour rather than syntax. It should export a project spanning a single year in week mode and check that the header labels equal the Monday month and day for each week. It should do the same for a range crossing one or more year boundaries, so that the first-year tail, the full middle years and the last-year head are all covered, including the second header row that uses the `...2` variables. Another case should export tasks with no dates in each of modes 1, 2 and 3 and assert that the call returns true without drawing a chart. Finally, a normal day-mode export should produce the same date range as before.